The ReductionOptions enum carries many duplicate alias names for the same values, such as CUSTOM, CustomFormula, Vmax and Onset, that exist only for particular dialogs and view controllers. It is confusing, and two names can equal one value. The aliases should be dropped so that every reduction option has a single canonical name that all code uses.

In this view controller, the wavelength-combination text is compared against ReductionOptions.CUSTOM.ToString(), and the reduction option is compared against ReductionOptions.CUSTOM directly. Both refer to the alias CUSTOM, which equals Custom. Once the aliases are gone, these references have to move to Custom. The string check is the subtle one. With aliases present, ToString on a duplicated enum value may give back either name, so matching on the text of CUSTOM versus Custom was probably fragile. After the cleanup there is one name, and the check behaves predictably. The direct value comparison behaves the same either way.

The same renaming runs through the other consumers: CustomFormula, Vmax, TimeMax and Onset in the plate section controller and the reduction view model. The reduction view model also changes PresentationLogic from DataPresentationLogics.Raw to UnDefined, which needs its own review. A test should check that a stored WavelengthCombination of "Custom" shows the custom formula, and that the Custom reduction option shows CustomReductionFormula.